On the Mirage 2000 flight controller, single key presses are sometimes ignored. Pressing "," does not always toggle mouse steering and cursor visibility. Pressing or releasing "w" and "s" does not always change the throttle or the afterburner. This happens most when the frame rate is high compared with the physics rate. The miss rate depends on timing, so the jet can feel as if it does not respond, and it can be left with the afterburner stuck on or not set. Every press and every release of these keys should be handled reliably, whatever the frame rate.

Right now FixedUpdate reads Input.GetKeyDown and Input.GetKeyUp for the "," toggle and for the "w" and "s" throttle and afterburner edges. Those edge flags are only true during the frame in which the key changes state. FixedUpdate can run zero times in a frame, and then the edge is lost. It can also run several times in one frame, and then the same edge is seen more than once. That is a real problem for "w": each pass multiplies Afterburner by Afterburner_val, so a frame with two physics steps would apply the boost twice. The comment already in the code admits that presses between physics steps can be missed.

My fix is to add an Update method and move every one-shot key check into it, because Update runs exactly once per frame. I could try to latch the edges into flags and consume them in FixedUpdate, but that adds state for no gain. These handlers only set values such as mouseSteer, Cursor.visible, throttle and Afterburner, and FixedUpdate already reads those values. The continuous GetKey checks for "q" and "e" stay in FixedUpdate. Held keys are sampled correctly there, and they scale by Time.fixedDeltaTime. The throttle clamp also stays in FixedUpdate, so throttle is still held between 0 and 1 after Update has set it. I need to reword that clamp comment, since the throttle changes no longer happen right above it.

A test should pin down two things. First, at a frame rate well above the physics rate, every "," press toggles exactly once. Second, a "w" press in a frame that runs several physics steps applies Afterburner_val only once. On release of "w" or "s", Afterburner should always return to Afterburner_nor.